The Define Function Key settings form is broken: two different versions of it are tangled together, and the project will not build. It should be one coherent form where a key is picked and its cash book remark is edited. Tests must stop depending on the discarded version.

Right now fmFunctionKey has a second `public partial class fmFunctionKey` declaration and a stray summary fragment inside the first one. The designer file has a second InitializeComponent nested inside the first. The grid version adds a header panel through ucFormHeaderPanel and drives a gridMain with fkey/remark/id columns. Its logic is also spliced into the combo version's handlers. On every cmbKey selection change it appends twelve F1–F12 rows to gridMain, so rows would keep piling up. After the delete path, btnSave_Click loops over the grid, saves or modifies FUNKEY rows, refreshes clsStaticMember.dtFunkey and closes the form.

I'm keeping the combo, remark text box and status label version, because the surviving designer fields (gridKeys, lblStatus, btnClose, lblKey) belong to it. That means removing the grid handlers, the header panel, the orphaned designer block and the now-unused UserCustomControl using.

The test block that opens the form twice, looks up gridMain and btnSave, and asserts the remark and a FUNKEY count of 1 can't survive, since those controls won't exist. The trade row assertions before it stay. A replacement test, if added, should check that saving a remark for a key through the combo makes getRemarkByKeyAndEntry return it, and that saving twice doesn't duplicate FUNKEY rows.